The usages dump's site rows are incomplete. A call site shows no line number or line text even though find_references reports both. An object that extends or implements the target as a whole, such as a table extension of a table, shows up without its object, module or relation. The relation column is always empty.

Each row should carry the same line number and source text as find_references. Whole-object links should name their object and relation. A usages dump with no targets should still produce a manifest that verifies, so dumps stay comparable and checkable.

Today `toRecord` only looks at the link's object when it is an `ExternalReferenceLink`. It resolves the symbol with `symbols.TryContextFreeObjectSymbol(i.Object)` on the `LinkInfo`. An `ExternalObjectLink`, which is how an extension or implementation of the target comes back, has no `LinkInfo`. So it gets no object key, kind, name or module, and its declaration path falls back to `local.ToString()`. The line number and text come from `info.LineNo` and `info.Source`. Code-level usages evidently don't fill these in usefully, because the dump lacks the line that find_references shows. The relation slot is hard-coded to null in the record and to an empty string in the sort keys.

For the object, I'll treat both external link kinds the same way. I'll ask the link itself for its context-free object symbol through `link.TryContextFreeObjectSymbol(symbols)` instead of going through `LinkInfo`. When that lookup fails, the object name falls back to `link.ObjectReference`. This covers object links, which have no `info`.

For the line, I'd rather not add a second way of computing positions. `ReferenceClosures` already has `LineTableMachine` and `lineKey`, which is what find_references relies on. Reusing them keeps the dump and the tool in agreement by construction. I'll run the machine over a one-element list holding this link and look up its line through `lineKey`. I'll take the text from the machine's `texts` table and trim it, so indentation doesn't leak into the value or the sort key.

`toRecord` is synchronous and called per link, so I'll block on `RunAsync` with `CancellationToken.None`. Batching all of a target's links into one machine run would be cheaper, but that means changing the caller's shape. I'll keep it per link unless it proves slow.

For an `ExternalObjectLink`, the relation is the name of its metadata when present, and null otherwise. The declaration path becomes an empty string instead of the link's own text, because there is no declaration inside the extending object to point at. The relation also goes into the sort keys in its documented slot, so rows that differ only by relation still order deterministically.

Edge cases follow from the same code. When `lineKey` yields nothing, as I expect for whole-object links, both line number and text stay null. When the line table lacks the key, they stay null too. A link whose object can't be resolved still gets a readable name.

Separately, a usages dump with no targets writes no streams, so the root directory may never exist. `Manifest.write` then can't write the manifest file into it. `Manifest.write` should create the root directory before writing.

The runner test should load the tiny workspace with a `tableextension 50101 GreetingExt extends Greeting { }` and add `prism:table/Greeting` as a target. It should assert that the call row reads line 17, declaration path `Run`, flags `Current` and kind `Codeunit`. It should check that the line text is exactly `Greet('World');` with surrounding whitespace trimmed. The extension row should have an empty declaration path, relation `Extends` and kind `TableExtension`. The expected usage count in filterParameters should become 2. A second test should run a usages dump with no targets and check that verify reports everything OK.